The time entry screen is being written out. It now lets a user create or edit a time entry or a break. There is no single place in the data service that sends an entry to the server and keeps it on the device. Saving should still work without a connection: the entry is kept locally and marked for the next sync. When the server rejects an entry, the user should see the server's message.

The data service already saves entries locally with SaveTimeEntry and loads them with GetTimeEntryById. The view models shouldn't each combine the connectivity check, the API call and the local save themselves. So I'm adding one async method that returns null on success or an error string to show. A new entry (TimeEntryId 0) gets a ReferenceId taken from the UTC ticks modulo int.MaxValue. When there's no connection, I set IsOffline and store a new entry under the negative of that ReferenceId. That keeps it apart from the server's ids and lets the next sync find it. Existing entries keep their id.

When online, I call _apiClient.AddTimeEntriesAsync and read the first returned entry. If Success is false, or nothing comes back, or ErrorId is non-zero, I return the entry's ErrorMessage, then fall back to MessageError, then to the generic resource text. Nothing is saved in that case. On success I copy the returned id and status onto the entry and save it. Tests should cover these cases: offline new entry gets a negative id and is saved; server error returns its message and saves nothing; success stores the server's id and status.